The string-marshalling and XML helper routines in Module1 are hard to read and review. Their locals have meaningless names such as num1, num2, numPtr, str2, str3 and size1. The namespace manager parameter is spelled nsgr, which looks like a typo for nsmgr. The code also has clutter that adds nothing: redundant casts to object, a null-initialized local that is overwritten at once, and a null string prepended to exception text. I want these helpers cleaned up to be self-describing, with behavior exactly as it is now, so later fixes in this area are easier to reason about.

String2wstr takes a managed string, computes a character count that includes the terminator, and doubles it for a byte size. If the count exceeds int.MaxValue the size saturates to uint.MaxValue. It then allocates with AllocateNative, copies each char, and null-terminates. The logic is fine, but num1, num2 and numPtr hide which value is chars and which is bytes, and that distinction matters in an allocation. I'll rename them charCount, byteCount and wstr. wstr matches the name callers already use for the returned pointer. The saturation check and loop stay exactly as they are.

GetDataListFromXml declares a node local set to null, then assigns it after LoadXml. I can declare it at the point it gets the DocumentElement. The ref parameter nsgr becomes nsmgr, matching DeserializeData, which already takes an XmlNamespaceManager nsmgr. The parameter is passed by ref and positionally, so renaming it probably doesn't affect call sites. Named-argument callers would break, though, so I should search for any that use nsgr: explicitly. The (object) cast on the string.Format argument is noise. Dropping it still binds to the single-object overload, so the output is unchanged.

In DeserializeData, str3 is the returned value and str2 is a diagnostic buffer that starts null and receives exception.ToString() via +=. I'll call them value and strSrc. strSrc mirrors the String2wstr parameter name and the local GetBestThumbUrl already uses. I'm deliberately leaving the null-plus-append form here rather than simplifying it, to keep this method's edit to pure renaming. Concatenating to null in C# yields just the right-hand string, so either form gives the same text passed to OutputDebugStringW.

GetBestThumbUrl gets thumbUrl in place of str and size in place of size1. The (object) cast in the null check on flickr goes away. This is only equivalent if Flickr doesn't overload ==. If it did, the cast would be forcing a reference comparison and removing it would change semantics. I need to confirm that Flickr doesn't define operator == before dropping the cast. Likewise, "(string) null + exception.ToString()" becomes plain exception.ToString(), which produces the identical string. The loop still keeps the last size whose lowercased label contains "small". The catch path still reports the message through SetEngineException and resets the result to empty.

Edge cases to keep intact are all the existing ones. A null strSrc returns a null pointer. An empty string allocates two bytes and writes only the terminator. DeserializeData returns "" when the node is missing or an exception occurs. GetBestThumbUrl returns string.Empty for a null flickr or photoid and on failure. None of these branches change. Anything beyond renames and the two cast/null removals would expand the scope, so I'm not touching the OutputDebugStringW handling or the native memory flow.

Since behavior should be identical, tests should pin the current contract. String2wstr should produce a terminator at index Length and copy characters verbatim. It should return null for null input. GetDataListFromXml should return the child nodes matching nodeName under the document element's namespace, and should hand back the populated doc and nsmgr through the ref parameters. DeserializeData should return InnerText for a present element and "" for a missing one. GetBestThumbUrl should return empty for null arguments without calling the API.